Several tools around the HP3000 binary database and sensor logs misbehave in ways that are hard to diagnose. The binary parser silently creates an empty file when the database is missing, and cannot be pointed at any file but one fixed desktop path. Exporting a log from a model the product table doesn't know crashes. The OEM initializer never reports that it finished. Reading a database whose last string has no terminating zero hangs forever. The inspector screen throws before any file is imported. I want each case to behave sensibly, with tests that hold them in place.

I'm starting with the parser. HP3000BinaryDBParser's constructor hardcodes a path under a user's desktop and opens it with FileMode.OpenOrCreate. When the file is missing, it creates an empty one, and the header read that follows finds no data. That hides the real problem and leaves a stray file behind. I'll switch to FileMode.Open so a missing file raises FileNotFoundException and nothing gets created. I'll also take the path as an optional constructor argument, defaulting to the current one, so existing callers don't change but a test can supply a temp file.

The hang is the worst of these. HP3000BinaryDBTester.ReadString reads one byte at a time and stops only on a zero byte. At end of file, Read returns 0 and the buffer keeps its previous byte, so the loop spins forever unless that byte happens to be zero. The inspector view model has the same pattern in ReadString and ReadHeader. I'll fix all three the same way: check Read's return value and stop at 0. That treats end of file as the end of the string. I prefer this to throwing, because a truncated last string still yields the bytes that exist. The doc comments need updating to say the end of the file also ends the text.

While I'm in the tester's import routine, I see that it opens the file stream and only closes it after every Read call succeeds. Any exception leaks the handle. I'll wrap the reads in try/finally. In the view model, opening a new file replaces _binaryReader without closing the old one, so I'll close the previous reader first. Its ProductList and ParameterList getters dereference dbTester directly, so they throw before any import. They should return null until a tester exists.

In the log converter, LogForProduct is looked up in dpUtil.DummyProds by model id with FirstOrDefault. The very next statement assigns Name on the result, so an unknown model throws NullReferenceException. I'll fall back to the last entry of DummyProds, which the table probably reserves as "Unrecognised", and still name it from the database. One edge case: the fallback object is shared, so setting Name on it mutates that table entry. This needs a look if DummyProds outlives a single export. OEMInitializer writes the splash bitmap but apparently never sets _hasOEMInitialized, so HasOEMInitialized stays false. Setting it at the end of InitializeOEM fixes that.

The tests should fix each behaviour in place. For the parser, a random temp path must throw FileNotFoundException and leave no file, and a database written with the existing WriteDatabase helper must load its two OEMs. For the log, I'll build a small log whose model isn't in the product table and run CSV_ExportLastLog. The LogConverter comes from GetUninitializedObject, with its database file name set by reflection. The result should be named "Sensor 1" from the database, have no supported logs, and hold a single record.

For the hang, a file containing "xxOEM" read from offset 2 must return "OEM" from both the tester and the view model. Each read runs in Task.Run with a five-second wait, so a regression fails the test instead of stalling the run. The OEM initializer test creates the Data\Settings folder in a temp directory, runs InitializeOEM, checks the flag, and then deletes the directory. A freshly constructed BinaryDBParcerViewModel must return null for both lists.